The save and load popup has no end-to-end test. Two flows that spend in-game crystals are unchecked. The first is quick-building a saved tower when the player lacks some of its blocks: the missing blocks should be crafted and paid for, and the tower placed. The second is buying an extra save slot. Either flow could break or charge the wrong amount without anyone noticing. I want a journey test that opens the popup over the build screen and runs both flows. It should check the slot carousel, the missing-block preview and costs, the resulting tower and inventory, the crystal balance, and the new slot count.

The existing journey tests drive the build screen through `ToBuild` and then check `GridBuilding.PlayerBuilding` and the save slots on `NetworkAccount.Instance`. The previous test ends by confirming a tower lands in save slot 1 with no engine exceptions. Nothing yet opens the save/load popup itself. So the carousel of `SaveSlot`s, the per-slot `BuildingLoader` preview, `SaveSlotList.QuickBuild` and `SaveSlotList.Unlock` all run untested.

The popup depends on scene wiring, so I'll build it in a helper. `SaveSlotList` loads its slot prefabs by path, so I register "Prefabs/Tower/UnlockedSaveSlots" and "Prefabs/Tower/LockedSaveSlots". Each has a `SaveSlot` and a "Name" label, and the unlocked one also gets a tower prefab so it can preview. The list sits under a horizontal `UIScrollView` with a panel and `UICenterOnChild`. Its private `saveButton`, `unlockPopup` and `purchaseSlotText` are set through `EngineHost.Set`. I could build the popup inside each test, but a helper returning the list and the popup keeps future save/load tests short. I also want a `Tower` helper. Without it, every test would hand-write a full comma string. The helper fills `TowerWidth * TowerHeight` cells with "-1", ends with disguise "0", and places cells at `x * TowerHeight + y`. That index order is my reading of the tower string layout, and the round-trip through `building.ToString()` will confirm it.

The scenario is a saved tower of three stone blocks (type 8) around a core (type 2), stored in slot 1 while the live building is cleared. The player has five stone crafting resources and no placeable stone. When the popup opens, the centred slot should read "Tower 1", and its loader should report three missing `EBlockType.STONE` and a crafting cost of 1. Clicking QuickBuild should close the popup. It should rebuild exactly the saved string, take one crystal, leave zero stone resource and put three placeable stones in stock. These exact figures are what I want pinned, since a silent change in the cost formula is the likely regression.

For the unlock flow I reopen the popup and click Unlock. I wait until `GetNumTowerSaveSlots()` reaches 3, then let two frames pass for the list to rebuild. The balance should then drop by a further 52. The centred slot should be "Tower 2", and the list should hold four children. I read those as three unlocked slots plus one locked slot for the next purchase. That expected layout is worth checking against `SaveSlotList`'s rebuild logic before I rely on it.

Timing is the edge I have to watch. The carousel centres over frames, so I run three frames before reading `centerOnChild.centeredObject`. Popup closing and slot purchase may go through the account's async path, so I use `EngineHost.RunUntil` with a bound rather than fixed frames. I record the starting crystal balance instead of hard-coding it, so account defaults can change without breaking the test.

The file needs `using NBuildingLoader` for the loader type, and nothing in production code has to change for this. Like its neighbours, the test finishes by asserting `EngineHost.Exceptions` is empty. That catches any error thrown inside UI callbacks that the direct assertions would miss.